The melee enemy still refers to a patrol script variant and a health holder that the rest of the game no longer uses, so it is out of step with the other attackers. It should stop and resume the shared patrol and change the player's health in the same shared place as every other enemy.

Every frame, once the player is within a distance under 2, this enemy sets isTrigger, disables its PatrolBehaviornewlivemenu component, and triggers SwingLeft once. When check is set, it turns that same patrol component back on. While isThrust is set, it crossfades ARCH_thrust and writes -1 to controller.MAX_HEALTH. The other attackers, such as DogAttack and Ep, now read and write GameController.MAX_HEALTH, and EnemyWaypointsActivation points at a single shared patrol type. This enemy's references no longer line up with them. I'll point both patrol calls at that shared patrol component and the health write at GameController. I won't keep a separate patrol variant for this enemy alone.

Because GetComponent returns null when the component is missing, any prefab or scene object using this script probably needs the shared patrol component attached instead of the old one. Otherwise disabling it would throw. I still need to check those objects. A test should confirm that coming within range stops patrolling, that check turns it back on, and that a thrust sets GameController.MAX_HEALTH to -1.